In the ordered drag-and-drop game, dropping tiles quickly misbehaves. A tile that has been dragged stays drawn above the other tiles after it is let go, even when the game is paused or over. When a second correct tile is dropped while the previous one is still sliding into place, the new tile is placed from the previous tile's midway position, so the row ends up misaligned. The tile also triggers the success sound itself on a correct drop, which should no longer happen from the tile. Tiles should return to normal layering on release and always line up.

Right now the press handler raises the tile's tk2dSprite to kZMax, and its own comment admits that nothing lowers it again. onRelease never touches SortingOrder, so every tile that has been dragged keeps the top order. I want to reset it to kZStandard as the very first thing in onRelease, before the paused or game-over early return. That way a release during a pause still restores the layering. The comment on the raise should then say that release lowers it.

The placement code finds the last used draggable and reads lastDraggable.transform.localPosition. That tile is moved by effectMoveToPositionWithSine over 0.2 s, so a fast second drop reads a position partway through the tween. The new centre is built from that point plus half the previous width and the gap, so the error carries into every following tile. Waiting for the tween or blocking input would be clumsy. Instead, each tile records where it is headed in draggable.PosFinalX, PosFinalY and PosFinalZ at the moment it starts moving, and the next tile builds from those values. PosFinalZ takes an int cast of lastPosition.z, so I'm assuming that field is an int. Depth values there are probably whole numbers, but that's worth a look. I also need to check that the first tile in the chain, which is placed by other code, sets its PosFinal values too, or the second tile will start from zero.

The success branch adds the prefab to ListDraggablesOrdenadosUsed and then calls playAudioSuccess on the controller. I'll drop that call here, as the international variant does too. Before relying on that, I need to check where the controller plays the success sound, so that a correct drop still makes exactly one sound. Tests should cover a second drop within 0.2 s landing at the expected chained position, SortingOrder returning to standard after release, and a single success sound per correct drop.